Two of the method-call descriptors in the channel interface describe their parameters wrongly. The iteration-number call says its Int32 iteration-number input is 1 byte long. The M_GetProgramIntdData call says its Int32 return value is 1 byte long. It also leaves the last-tool-change flag with no direction or length, and reports too few parameters.

Because of this, the data exchanged for these calls does not match the real field layout. Every header in each call needs to describe its field correctly, so values reach the other side intact.

Each call struct carries a MethodID with a parameter count, plus one header per field that gives a direction and a byte length. In the iteration-number call, iternumber_Head declares length 1 while iternumber_Data is an Int32. In the M_GetProgramIntdData struct, Return_Head declares length 1 for an Int32 Return_Data. NumOfParams is 6, but the struct has seven parameters plus the return value. LastToolChange_Head is never touched in Init, so it keeps its default direction and length. These all look like mismatches between the headers and the fields. The existing comments even point them out instead of fixing them.

The fix is to make each header agree with its field. Int32 fields get length 4, matching how the other Int32 headers here are set. LastToolChange is a Boolean marshalled as U1, so its header gets length 1. I give it direction d_in, on the reading that the caller supplies the flag; that deserves a check against the receiving side. NumOfParams becomes 8, so the return header counts toward the total, as the new comment says.

I could leave the counts alone and only fix the lengths. But an unset header sitting among set ones would still be passed along with default values, so it is cleaner to initialise all of them. I also want to review how other structs count NumOfParams, whether or not they include the return, so the convention stays consistent.

A test should run Init on both structs and check three things. Each header length should equal the marshalled size of its field. No header should be left at its default. NumOfParams should equal the number of headers.